After a replay, or after going back to the menu and starting a new match, the match in play no longer re-fits its camera when the ad service reports on the bottom banner. Earlier matches may still be told instead. Whichever match is currently running should be the only one that reacts to each banner report, however many replays or menu trips came before.

Today Game subscribes HandleOnAdLoaded to the banner's OnAdLoaded and OnAdFailedToLoad, and AdjustMaxMinYCamPosForAdPlacement to the connection-failure event, only when GameSettings.gamePlayedCount is 1. The comment says they are removed before returning to the menu and that the guard stops a replay from adding them twice. But AdManager outlives the scene, and the OK handler of pnlYesNoExit calls ReplayGame without removing anything. So after a replay the old game probably stays subscribed, while the new game, with a count above 1, never subscribes. A later match reached from the menu is skipped in the same way.

Rather than keep the count guard and patch around it, I'll subscribe in every game and unsubscribe in the OK handler just before ReplayGame, as well as on the way back to the menu. That ties the subscriptions to one game's lifetime instead of the session. I should still check the menu path removes all three handlers. The test plays a replay and then a back-to-menu and new match. Each time it lowers the camera offset with SetOffsetLowerFrac and waits 30 seconds for the banner report. It then checks that minYCamPos returns to its earlier value and that exactly one "Adjust MaxMinYCamPos" line is logged, which proves both that the live match reacts and that no stale match does.